Three small problems need fixing. A price argument given as a cell reference whose cell holds an error text from another formula is not reported with that original message. It should be, just as when the text is passed directly. A save of the watched CSV can cause repeated refreshes, because reading the file during a refresh can itself look like a change. Finally, the text form of an AverageEntryPrice item has a stray closing parenthesis after the side, so it reads as malformed. All three should behave correctly.

In ConvertPrice the IsErrorMessage check runs first, and only afterwards is an ExcelReference read to its value. So when the argument is a reference, the error check sees the reference object, not the cell's text, and an error message in that cell is never rethrown as is. It then probably falls through to the later checks and gets rejected as a non-numeric value, which hides the real cause. The simple fix is to dereference first, so every later check, including the error-text one, works on the value. Direct values follow the same path as before. Blank, missing or ExcelError cells still give NaN, because those checks come after both steps.

The CSV watcher's NotifyFilter includes LastAccess along with Size and LastWrite, and every Changed event triggers a refresh. A refresh reads the file. That read can update the access time and raise another Changed event, so one save can keep feeding itself. I could try to debounce or ignore events raised during a refresh, but dropping LastAccess is the direct cure: a real save still changes the size or the last-write time. One save can still raise several events, and the comment should say that plainly.

AverageEntryPrice's ToString closes the argument list right after Side and then appends Symbol and Account, giving an unbalanced text like AverageEntryPrice(key,"Side"),"Symbol","Account"). Removing that extra parenthesis makes it match the call form. Tests should check that a referenced cell holding an error text rethrows that exact text, that an empty referenced cell still gives NaN, and that the ToString output has balanced parentheses with all four arguments.